The game and player analysis code is hard to read and easy to break. It is full of bare numbers with no explanation: flag masks such as 32 and 24, street index 3, the minimum hand range 0.004524886877828055, and the hand counts 1326 and 169. Several local variables are named against their meaning. One flag is called "only limpers" but is set when a non-limper is found, and one index is called "non-bust" but holds a busting player. I want these values and variables named for what they mean. Analysis results must not change at all.

In the game class, `RecommendationConfidentFlag` is the bare value 32. The loops over streets start at a literal 3, or at `(int)Street.PreFlop + 3`. The minimum jitter hand range is clamped to the literal 0.004524886877828055. In the player code, `MakesABet` is 24, and the same minimum range literal is copied into several range methods. In the deck utility and `HandRange`, the hand counts 1326 and 169 also appear as plain numbers. Each literal encodes a fact: a flag bit in `ActionType`, the river as the last street, 6 of the 1326 two-card combos, and the 169 distinct starting hands. Nobody writes those facts down, so a change to any of them would have to be chased by hand.

My plan is to point each literal at its source. The flag constants get their values from the enum members, `ActionType.Strong` and `ActionType.PlayerBet`. The street loops start at `Street.River`. The range and count literals become named constants on `DeckUtil`: `MIN_HAND_RANGE`, `TOTAL_HAND_COUNT` and `UNIQUE_HAND_COUNT`. I could define local constants in each class instead, but then the copies spread again. The existing comments already describe 6/1326 and the 12/4/6 combo weights, so the values belong with the deck. The `(int)` cast around `AnalysisWarningFlags` looks redundant, which probably means the property is already an int. I will check its declared type before dropping the cast.

The renames fix names that mislead the reader. `bOnlyLimpers` is set to true when a raise above Call is found, and the getter returns its negation. I am renaming it to `foundNonLimper`, and the logic stays the same. `nextNonLimperNode` simply holds `node.OpenNode`, so it becomes `openNode`. `diffs`, `diffs2` and `diffs3` are samples at fixed cells: row 12 col 11, row 12 col 7, and 0,0. I am naming them after those hands: `diffs32`, `diffs72` and `diffsAA`. In the action searches, `action1` becomes `groupItem` or `foundAction`, and `action2` becomes `groupItem`. In the other files, `nonBustIndex` actually holds another busting player, `notEmpty` is the weakest hand's score, `players` is a list of actions, and a local called `ITournament` shadows an interface-style name. Redundant `(double)` casts on payouts and throwaway temporaries also go.

The main risk is that a named value is not equal to the literal it replaces. `ActionType.Strong` must be exactly 32. `ActionType.PlayerBet` must be exactly 24, and it must still be a two-bit mask, because the comment says both bits must be set. `(int)Street.River` must equal 3 and also `(int)Street.PreFlop + 3`, or the loops would skip or overrun `Actions`. `MIN_HAND_RANGE` must be the same double, 0.004524886877828055. If it is written as 6.0/1326, I need to confirm it rounds to the identical value. Integer division is another trap. The deck utility divides an int sum, so it needs a cast, `(double)TOTAL_HAND_COUNT`. `HandRange` already casts `handCount` to double first.

Other places still need a look. Any remaining copies of 0.004524886877828055, 1326 or 169 elsewhere in the solution should be switched the same way. I also need to check that `DeckUtil` is reachable from the Players and Games namespaces. Then the comments should be checked so they still match the renamed variables.

Tests should pin the values rather than the refactor itself. `MIN_HAND_RANGE` should equal 0.004524886877828055. `TOTAL_HAND_COUNT` should be 1326 and `UNIQUE_HAND_COUNT` 169. `ActionType.Strong` should be 32, `ActionType.PlayerBet` 24, and `Street.River` should be 3 above `Street.PreFlop`. A regression test should also run the hero diffs, the jitter range clamping and the previous-action lookups on known games, and check that results match those from before the change.